When a sent item is processed, the property accessor taken from the stamped item is released only on the path where the right Sent Items folder is found and the moved item turns out to be a mail, meeting or one of the task-request types. If no folder is found, or the item is some other type, that COM reference is never released. In a long-running Outlook add-in this leaks objects. The accessor should be released on every path once the folder lookups are finished.

Right now oPa holds the PropertyAccessor of the stamped item and is passed to GetRightSentItemsFolder to find the target folder. The only call to NAR(oPa) comes just before oPa is reassigned to the moved item's accessor, and that call is repeated in each type branch: mail, meeting, task request accept, decline, update and the plain task request. When oMAPIFolder is null, or none of the casts succeed, nothing in these branches releases the original accessor, so the reference stays alive.

Once the lookups are done, the stamped item's accessor has no further use. So I release it in one place, right after the lookup block and before the oMAPIFolder null check, and set oPa to null. That covers every path. The per-branch NAR(oPa) calls then have to go, because oPa is already null there and they would have nothing left to release. Releasing on each exit path instead would copy the branch pattern and still miss any path I overlook. Releasing once, where the accessor stops being needed, is simpler and covers everything.

I still need to check that nothing between the lookups and the branch reassignments reads the old oPa. I also need to check whether a later cleanup in the method calls NAR(oPa). If one does, it will now see null on paths where no branch matched, so NAR must handle null without error. That probably holds, but I want to confirm it. A test should cover three cases: a folder that cannot be resolved, and an item of an unhandled type, in both of which the stamped accessor is released; and each handled type, which should still get its author set and be saved only when SetAuthor succeeds.